Opening the Ancient Dungeon list fails when one dungeon group has levels but no row of its own in the group info table. Building the list stops at that group, so later groups and their pages come out broken. The list should still build: the group with no data keeps its existing page texts, and every other group is filled in normally, so one incomplete data row can't break the whole screen.

In DungeonUI, the label loop assigns pInfo.m_Name, m_EnemyDesc and m_Desc to the DungeonNameLabel, DungeonEnemyLabel and DungeonInfoLabel labels. It never checks pInfo. The comment already says pInfo is null for groups with no data below m_iDungeonCount, and that a name label there would throw. That is exactly what happens when DungeonGroupInfo lacks a row for a group that has levels. The exception ends the setup, so later groups and tabs are never filled. I could skip the whole group or invent placeholder text. The lighter fix is to add a pInfo != null check to those three branches only. The group's other labels, such as the remain-time label, are still wired. Its texts stay as the prefab has them, and the comment should say that instead of warning about the throw.

The test edits DungeonGroupInfo.txt so group 0 has no row and group 1 is "Orc Fort". It goes from the lobby to the Ancient Dungeon and checks three things. Group 0's level list still renders, down to "Level 1 (Lv.4)". Its entry count reads "Entries 5/5". Switching to DungeonTab2 shows "Orc Fort", which proves the setup continued past the missing group.